The script machine tests spawn their own shrine two metres in front of the hero and destroy it when the test ends. That exercises an object the game never actually places, so it does not show that the shrine players really meet behaves as scripted. The tests should instead drive the shrine that the start room already contains. The hero should stand close to it and face it, so that interaction, the medkit reward, the interact counter and the destroyed flag are all checked against real level content.

Today the setup helper in ScriptMachineTests starts a new game and waits until the game is unpaused. It then calls EntityFactory.CreateInWorld("Shrine", …) at the player's position plus forward times 2 and returns that GameEntity. Two of the tests end with Object.Destroy(shrine.gameObject) to clean up. The result is that we verify a freshly created prefab, not the shrine that is authored into the start room, while the header comment speaks only of "a shrine's control script".

I want to find the existing shrine with Object.FindObjectsOfType<EnviromentEntity>() and pick the one whose GUID is "valley_shrine". That needs System.Linq and the SydaVio.Entities namespace. Since the shrine is no longer spawned in front of the hero, I have to move the hero to it. I take the horizontal vector to the shrine, with y zeroed so the pose stays level, and place the player 1.8 units short of it along that vector. I then set the rotation with Quaternion.LookRotation so the hero faces it, and let Program.Run(10) settle before interacting. Finding the object by GUID is better than by name because the global storage keys are built from shrine.GUID, for example "_shrine_destroyed" and the script machine context key. If the GUID changes in the level data, First will throw, and the test fails loudly rather than silently, which is what I want. The helper's return type probably has to widen from GameEntity, or EnviromentEntity has to fit it; I should check that.

The shrine is now part of the level, so the tests must not destroy it; those Object.Destroy calls go. Each test still starts with World.NewGame, which I expect restores the room. The trader dialogue test needs the same treatment: find the start room's "Trader" and walk the hero up to him.